The projectile pool registers each projectile group by converting its ProjectileType to a short by hand at every registration call. This hides which kind of projectile a group belongs to. It also lets any stray number pass as an id, and every new projectile type means another cast that is easy to get wrong. Similar needless casts appear elsewhere, for example around content loading and menu setup. The goal is for a group to be registered with its projectile type directly, with no casts where none are needed, and with no change in how projectiles behave in play.

Right now the pool's setup builds its list of Group objects one entry at a time. Each entry passes a loaded texture, then `(short) ProjectileType.X`, then a display name, a pool size, an Originator, a speed and an update lambda. The cast appears on every entry: PlayerLaser, PlayerPlasmaCannon, the enemy weapons, the effects, and the proxy mine, Nova Betty and Warhead groups. Some entries write it as `(short)ProjectileType` without a space and some with one. It is pure noise, because every call site already has the enum value and throws away its type only to satisfy the Group constructor.

The cause is the Group constructor's id parameter, which is typed as a short and not as ProjectileType. C# has no implicit conversion from an enum to short, so every caller has to cast. That is why dropping the casts only works once the constructor, and probably the field that stores the id, takes ProjectileType. I will change Group itself in the same piece of work. Otherwise none of these registrations compile.

I prefer retyping the parameter to adding a second overload that takes the enum and forwards to the short version. An overload would keep the loose numeric entry point alive, and the point is that a group id can only be a real projectile type. Keeping short and adding a helper that converts would also leave the same type loss in place. The same clean-up is worth doing in the other spots that carry redundant casts. One is the cast of the content loader's result to DiagramModel when loading a DiagramModelContent. Another is the Texture2D cast on the back buffer before reading its width, and another is the float cast around the music volume times 100f. Those expressions probably already have the needed type or convert implicitly, so the casts do nothing.

Edge cases are mostly about code that reads the id back. Anything that looks up a group by a short, indexes an array with it, or compares it to a number will need to take or compare ProjectileType now, or cast once at that single spot. I still need to search the pool's fire/spawn paths and any save or network code for those uses. The enum's underlying type also matters. If something downstream stores the id as a short, the enum values have to stay in that range. Nothing about pool sizes, speeds, originators or names changes. The PlayerProxy group keeps its speed of 0.0f and its lambda that only touches timers and rotation. The display names stay exactly as they are, including their current spellings, because other code may match on them.

For the menu volume, the comment next to it notes that the option matches by string. Removing the float cast must not change the value handed to SetCurrentValue, and since MusicVolume times 100f is probably already a float, it should not. For the diagram model loads, I need to confirm that DiagramModelContent really does convert to DiagramModel without the cast before dropping it, both in ShipEntity's constructor and in the loading manager.

A test should build the pool and check that every ProjectileType the game fires maps to exactly one group. It should also check that looking a group up by its enum value returns the group with the expected name, pool size, originator and speed. For example, PlayerWarhead should have 500 slots and speed 0.12f, and PlayerProxy should have 200 slots and speed 0.0f. A smoke test that fires a few player and enemy weapons would confirm that spawning and collision still find the right groups.